The power search setup form does not yet save the user's final choices back into the search settings: which object types to find (computers, contacts, domain controllers, users, organizational units, groups), whether to search the entire domain or only selected containers, and which containers those are. FillView needs those values, so the results view cannot reflect what the user chose. The container options dialog has also been renamed to ContainerOptionsForm elsewhere in the project, so this form's references to it have to follow or the project will not build.

Today this form opens the container options dialog through frmContainerOptions, sets ContainerInfoObject, shows it, clears the reference and then calls UpdateContainerSettings. Other forms now refer to it as ContainerOptionsForm, so I switch these three references to the new name and leave the logic alone. What is missing is a step that writes the form's final state into _PowerSearchSettings.SearchInfoItems, which FillView reads back.

I am adding a private StoreFinalSettings routine. It clears ObjTOSearch first, so calling it more than once does not pile up duplicate entries. It then walks the six object check boxes and adds the Tag string of each checked one. These are the same Tag strings EnableSearchObject matches, so saved and restored choices round-trip. If SelectedContainersOnly is checked, the scope becomes "Selected container". Each ContainerListView row is then resolved by its Name through objUserProfile.GetContainerInfoObject, and rows the profile does not know are skipped silently. Otherwise the scope becomes "Entire domain". In both cases SelectedContainerInfo gets a fresh collection, so a switch to entire domain leaves it empty and drops any earlier container list.

I still need to wire the call in wherever the user confirms the search, probably before FillView runs. I should also check that GetContainerInfoObject returns a reference for each row, because the collection keeps what it returns. A test should cover mixed check box states, both scope strings, calling the routine twice, and a list row whose name the profile does not hold.